Code that asks the service locator for the controllers service at runtime does not get one, because no implementation is ever registered at application startup. Remote-controller features that depend on it therefore cannot work. A controllers service should be available from startup, alongside the other data services such as the remote PDs service.

The startup sequence registers a long run of data services with ServiceLocator.Current.RegisterService. These include the cylinder firmware upgrade session services, IRemotePDsService and the notification services. IControllersService is not among them. Anything that resolves IControllersService, probably including the new RemoteControllerClient (it imports ElvoTor.Services.Interfaces and the dependency-injection utilities), would get nothing from the locator. The concrete ControllersService lives in ElvoTor.Services.Implementations, which this file does not yet import. So I need that using directive plus one registration.

I am putting the registration right after IRemotePDsService, next to the related remote-device service and before the notification services. That way it exists before later startup steps or notifications can ask for it. I am following the eager-instance pattern the rest of the block uses rather than introducing lazy creation. I still need to check that the ControllersService constructor does not itself resolve a service registered further down. A test should check that after startup the locator returns a ControllersService instance for IControllersService.